The UI test classes each carry their own private copy of the same "open a file through the Open menu while answering the file dialog" helper. TranslateTests also keeps a private helper for reading one column of the list view. The copies are identical and drift easily. Tests should share a single way to open a file and read a column. That way a change to how the open dialog is driven only has to happen once. It should also cover the case where opening a file raises further dialogs that need answering.

Today RowTests and TranslateTests both define a static Open(MainForm, string). It wraps a click on 打开文件OToolStripMenuItem in a using block with new Dialogs(path). TranslateTests also has Column(form, column), which maps every ListViewItem's SubItems[column].Text into an array. RowTests inlines the same projection in its shield test. The duplication is harmless now, but any new test class would copy it again. Probably other test files already do something similar, and that still needs a look.

I'll move both helpers onto the shared App static class, where Click, List, Get and Cell already live. That makes them App.Open and App.Column. I could keep a base class for the tests instead, but App is already the shared toolbox, so that adds nothing. I'll give App.Open a params object[] of extra answers, concatenated after the path before building Dialogs. That way a file whose opening triggers a follow-up prompt can be scripted without another helper. With no extras it behaves exactly like the old private helpers, which only supplied the path. That relies on Dialogs taking its answers as a variadic list, since the old call passed a single string.

Then I'll delete the private Open from both classes and the private Column from TranslateTests. I'll switch every call site to the App versions. The inline projection in the RowTests shield test can stay as it is for now. No behaviour of the app changes, so the existing tests are the check. Search selection, stepping translation, shield round-trip and the per-filetype save/reopen tests should all pass unchanged through the shared helpers.